Connecting the TCP client to a port that refuses the connection does not make Connect throw. The connect callback counts the attempt as answered even when the connect itself failed. Separately, a caller that registers no OnConnected handler gets a failure inside the callback, so receiving never starts. Connect should throw when it does not actually connect, and OnConnected should be optional.

Today ConnectCallback sets _check = true on its first line, before calling EndConnect. Connect waits up to 1000 ms on _tout and throws only when the wait times out and _check is still false. A refused connection reaches the callback almost at once, so _check is already true by then. EndConnect's exception is swallowed by the callback's catch, and Connect returns as if it had succeeded. There is a second problem on the success path. The callback invokes OnConnected with no null check, so with no subscriber it throws inside the try. StartReceive is then skipped, and a client with only OnReceiveData set never receives anything.

I'll guard the OnConnected call and move _check = true to after StartReceive. That way it is set only once EndConnect has succeeded and the receive is running. The receive path can apparently set it too, which is harmless. I'll correct the field and call-site comments to match. I don't want Connect to rethrow the callback's exception itself, because that would change the timeout mechanics. The existing disconnect test should drop its dummy OnConnected subscription. A new test should connect with only OnReceiveData, check that "x\r\n" arrives, and then check that Connect to the same port after the listener stops throws SocketException.